The test suite and several runtime files hard-code the same magic strings in many places. These include the relic custom-data keys ("myth_relic", "myth_elem", "myth_elem_dano", "myth_bioma", "myth_mult", "myth_attr", "myth_eitr"), the ZDO level key "myth_nivel", the Harmony owner id "com.fenvelor.miticas", an RPC name, the network config section name, and the protocol version. When one of these is renamed or bumped, the tests and the runtime can drift apart without anyone noticing, and then checks fail or, worse, pass while testing nothing. Every use should come from a single source of truth, and behaviour must not change.

Right now the in-game tests write relic data onto items by literal key. `arma.m_customData["myth_relic"] = "1"`, `"myth_elem"`, `"myth_elem_dano"`, `"myth_bioma"`, `"myth_mult"` and `"myth_attr"` are repeated across several test coroutines, including the equip test, the ItemBonuses.For timing test, the damage/armor scaling test and ForaDaVenda. The scaling test waits on `GetZDO().GetInt("myth_nivel", 0)` reaching 5 and then 0. The Harmony check looks for prefixes whose owner equals "com.fenvelor.miticas". Each of these strings also lives somewhere in the runtime code: the relic code reads the keys, the scaler and the boss spawner write "myth_nivel", and the plugin registers Harmony under its id.

The problem is duplication. The tests only mean something if they use exactly the same key the runtime reads. If someone renames the Harmony id or a relic key, the runtime keeps working but the tests quietly test a different key. The Harmony owner check would then fail for the wrong reason, and a relic-data test could pass against data the mod never reads. The same hazard shows up in the network sync code, where "9 - Rede" appears twice in send and receive and the version string "0.1.3" is separate from the plugin version. It also shows up in the boss code, which has a literal "Myth_ChefeMorreu" RPC and its own `zdo.Set("myth_nivel", ...)`.

I want each string to live in the owning class and everything else to refer to it. The relic keys go on `Reliquia` (KRelic, KElem, KElemDano, KBioma, KMult, KAttr, KEitr), the level key on `Escalador` as ZNivel, the Harmony id as `Plugin.PluginId`, the version as `Plugin.PluginVersion`, the network section on `Cfg` as SecRede, and the RPC name on `Rede`. I considered putting them in one shared constants class, but that splits each key from the code that gives it meaning. The boss code already follows the per-owner pattern with `ChefeMitico.ZGen`, so I'll match it. These should be `const string` with the current values so serialized item data, existing ZDOs and wire compatibility are untouched. Changing any value would orphan relics already in players' inventories.

Edge cases. The Fenvelor-side Harmony check depends on `Plugin.PluginId` really being "com.fenvelor.miticas". I need to confirm the plugin's Harmony instance is created with that same constant and not with a separate literal. Otherwise the check compares against a value the patcher never used. The version constant becomes `Plugin.PluginVersion`. That only stays behaviour-neutral if it is currently "0.1.3" or matches what peers expect, and this probably needs checking against the BepInPlugin attribute. SecRede has to equal the section name the config binds under, or the network section would start being synced.

Beyond this test file I'll update the other relic tests that use ContainsKey/TryGetValue on "myth_elem" and "myth_eitr", the boss spawner and death RPC, and the config sync sender and receiver. After that I'll search the project for the remaining literals: the RPC registration side, the relic reader, the scaler and the tooltip code probably all hold copies. Leaving one literal behind defeats the point.

Test-wise the existing suite already pins the behaviour. Relics still scale damage and armor by 1.4 and grant the "0:2" Vitality bonus. Staffs still get eitr saving without infusion. "myth_nivel" still reaches 5 and returns to 0. Both Fenvelor prefixes are still attributed to this mod's owner. If those pass unchanged after the switch, every reader and writer agrees, but since the tests read the same constants they would pass with any value, so they cannot show the constants kept their old values.